When the gRPC expedition listener loop fails while reading the server stream, the error vanishes. The task is discarded, so nothing reports it and the subscription silently stops delivering messages. Genuine listener failures should be written to the journal, but the normal cancellation caused by unsubscribing should stay quiet.

Right now AbonnerEcouteur starts TraiterMessage with Task.Run and throws the returned task away. TraiterMessage's await foreach over ResponseStream.ReadAllAsync can throw, for example on a transport error or on the cancellation that Desabonner triggers through _tokenSource. Nobody observes that exception, so a broken stream looks just like a stream with no traffic. I don't want to await the loop, because the method's contract is to return as soon as the stream is opened. Instead I'll attach a continuation that runs only when the task faults and passes the base exception to Journal.EcrireException. A cancelled read could end the task as faulted instead of cancelled, depending on how the exception surfaces. So I also check the token and skip logging once cancellation has been requested.

I capture the token in a local before starting the task. That way the check reads the token from this subscription, not whatever _tokenSource holds later. Whether a later resubscribe replaces _tokenSource still needs a look. I'll also update the comment on TraiterMessage to say where failures now go. A test should check that a stream error gets logged exactly once, and that Desabonner logs nothing.